The test scene lacks the first game's control hints, and the warning manager has no icon to show. So nothing checks that the hint text follows the horse's control state or that an incoming rocket gets a visible warning marker. Run tests covering both behaviours are wanted.

The run tests today cover horse movement and achievements. Nothing drives the tutorial hint or the rocket warnings. Now that the scene builds a tutorial anchor with a tk2dTextMesh child, and gives WarningManager a base icon with a small icon limit, I can assert on both. For the hint I find the text mesh under m_Scene.Controller.m_Tutorial and follow the control states. At the start of a run it should read "Hold to accelerate!". After holding for a second it should read "Release to jump!". Shortly after letting go it should read "Touch to hover!". I use the existing Hold and Seconds helpers instead of setting the state directly, so the TutorialText component's own reaction is what gets tested.

For the warning I place a rocket ahead with the Ahead helper and let half a second pass. Then I search WarningManager.Instance.m_ActiveObjects for the icon whose m_ParentObject is that rocket. The test should pin down three things: the marker exists, its scale is above zero so it is really visible, and the scene reports no exceptions. That last check probably matters because an icon pool built on a bare prefab could fail quietly.